In the measure job result repository, the result of EntityMappingInfo.GetFor is held in local variables with inconsistent and misleading names. It is storeInfo in two methods and entityStore in Store, yet the object describes how an entity maps to its table rather than being a store. A reader then has to check whether these are different things. I want one consistent name across the repository that says what the value is. The generated SQL and repository behaviour must stay exactly the same. This is a readability cleanup alongside similar renames elsewhere in the data layer.

The repository fetches EntityMappingInfo.GetFor(typeof(MeasureJobResult)) in three places. GetLatestByMetricSerie stores it in storeInfo, reads SelectColumnNames and SchemaTableName, and builds a TOP 1 query ordered by JobGenerationTimestampUtc descending. The builder for the multi-series "latest" SQL also calls it storeInfo. There it resolves the column names for JobGenerationTimestampUtc, ResultValue and MeasureTimestampId, formats the RES select list with GetFormattedColumnPropertyNames, and joins against SchemaTableName. Store calls the same value entityStore and uses it for the cutoff SELECT and the DELETE that prune older results.

None of this is a store. It is mapping metadata: table name, schema and the column-to-property names. The names storeInfo and entityStore hint at a persistence object, and having two different names for the same call suggests the methods might get different things. They don't. Elsewhere in the project the same value is already called entityMappingInfo, for example in the MetricSerie repository. My plan is to name it mappingInfo in every method here.

Other options would be to pull the lookup into a single field or static, or to name it entityMappingInfo to match the other repository. Caching it would change when the lookup happens. That is more than a rename, and this method already caches its SQL strings in getLatestOfMetricSeriesSqlWithIdList and getLatestOfMetricSeriesSqlWithoutIdList, so it gains nothing. mappingInfo is short, it keeps the long interpolated SQL lines readable, and it still says what the thing is. I keep the lookup local to each method.

The rename has to be complete inside each method. Every interpolation that reads SchemaTableName, SelectColumnNames or GetColumnName must point at the new name, or the code won't compile. That includes the SQL inside Store's try block, which uses the value in the cutoff query and in the DELETE ... FROM clause. In the latest-of-series builder, the string replacement that turns the RES value and timestamp columns into COALESCE expressions depends on resultValueColumnName and timestampIdColumnName. Those variables keep their names and values, so the replacement still matches. No behaviour, parameter or SQL text changes. The existing comment misspelling "wheter" is outside the scope of this change.

The same cleanup is happening in nearby data-layer files: a context variable renamed, getByHostNameSelectIds and medIds renamed in the MetricSerie repository, and redundant result temporaries folded into direct returns in the database access class. I only need to make sure nothing else in this file still refers to storeInfo or entityStore. A search of the file should confirm that after editing.

For tests, the useful check is that the generated SQL is byte-for-byte unchanged. Probably the best way is to assert the text produced for the latest-of-series query, both with and without the id list, if that builder can be reached from a test. Beyond that, the existing integration tests for GetLatestByMetricSerie, the multi-series latest query and Store's keep-latest-N pruning should pass untouched. Those cover the null-result case and the DNF rows handled by the ResultValueNull placeholder.